In the Grasp mini-game, touch taps on UI buttons on phones still count as game taps and trigger gameplay. The round timer also keeps running after the game ends. UI touches should be ignored like mouse clicks are, and the elapsed time should stop at game over, so scores and progress stay correct.

Right now Grasp.Update adds Time.deltaTime to _timeElapsed on every frame, even after _gameover is set. The elapsed value then drives the progress and score calculation, so the time keeps growing once the game is over. The fix is to add time only while the game is running.

The UI check calls EventSystem.current.IsPointerOverGameObject() with no argument, and that only checks the mouse pointer. On touch devices a finger over a button is not detected, so the tap reaches the game logic. I'll pass the first touch's fingerId when Input.touchCount > 0 and -1 otherwise, which keeps the mouse behaviour the same. The UI fix goes into Drag1, City2, Fly, RainSnow, Memory, Hands and the SceneGetUp scripts, and the timer fix into Drag1, City2 and Fly, so every scene behaves alike. A test should check that a touch over a button does not enter the hasTouch branch, and that _timeElapsed stays fixed after _gameover becomes true.